When a firmware update is started while the car is in regular toy mode and off its charger, the update probably goes ahead anyway. The strategy should first learn the car's plug-in state and hold the update until the car is charging, so firmware never flashes on battery.

The battery-state gate in the update coroutine is inverted. It only runs when the adapter is not in FirmwareUpdate and is in LPMode, and its loop keeps going only while the toy stays in LPMode. But RequestBatteryState only works in regular toy mode, as the comment there says. So the requests go out in the one mode where they are useless. In regular mode the whole block is skipped, and the plug-in state is probably never collected before the update moves on. The fix is to change both checks to != LPMode. The block then runs in regular mode, and the loop ends either when a plug-in state arrives or when the toy drops into LPMode. I also need to correct the comment from "leaves" to "enters".

The subscription made before this block and the reset of _pluginStateReceived stay as they are. That way only a reply that comes after the reset counts. Skipping the block when the adapter is already in FirmwareUpdate also stays. A test should set up a car that reports discharging, then start the FirmwareUpdateStrategy and run the engine for a few seconds. It should assert that no "firmwareupdate" command reaches the core. This pins down that the update waits while the car is off its charger.